Several module test classes each carry their own private copy of a helper that builds the JSON "replace" message the device is expected to receive. The copies are identical, so any change to the message format has to be repeated in every class and can drift between them. The tests should build expected replace messages from one shared place that every module test class uses, while keeping the messages they expect exactly as they are now.

In StreamingModuleTests a private static Replace(path, value) builds the string {"op":"replace","path":...,"value":...}, with the value put in raw so the caller supplies any JSON quoting. The Command helper and the tests for the no-internet error and the HDCP warning pass its result to device.WaitForReceived. The Inputs, Presets and Audio test classes each hold the same private helper, and Presets also has a private Get. The fixture is already shared across all of them, so I put one static Replace on DeviceFixture and point every call site at DeviceFixture.Replace. Moving it onto DeviceFixture is better than a base test class, because the classes already depend on the fixture and nothing else about them needs to be shared.

The shared helper must produce byte-for-byte the same string as each local copy: the same key order and no added escaping or quoting, because WaitForReceived compares against exact text. Values such as "\"DIRECT_ROUTING\"" and "false" keep their current quoting at the call sites. The Presets Get helper probably goes onto the fixture the same way, and I still need to check the remaining test files for any other local copies. No new test is needed. The existing tests, run with unchanged expectations, will show whether the shared helper produces the same messages as before, including the Streaming cases where start is set to false and where the bitrate echo leaves the HDCP warning feedback at 1.